The road-stakeout report in the reporting project no longer builds against the current TortaTix road library. It still uses old carriageway-side and template-code names, such as a "main" carriageway side and "features" and "ExtensionPoint" template codes, and it imports several namespaces it probably no longer needs. I need it to compile again with the same output as before. Design grades and cut/fill should come out as they do now. Platform points should still be sorted into left and right lists, with extension points on the left and uncoded points left out.

Today this report reads the design grade for each stake in two places, both through `cpStake.GetGrade(vAlignmet.Guid, CarriagewaySide.main)`. One call's result is thrown away, because `AddSpecialBoxesStakeInfo` fetches the grade again. The other feeds `projElevationDouble`, which the elevation and cut/fill cells depend on. `GetPlatFormDatas` walks the project profile's points. It skips any point whose code is `TemplateCode.features` and routes the rest into left or right `CPPlatformdata` entries by code. `TemplateCode.ExtensionPoint` always goes left. An entry is kept only if its code is no longer the default, which the code treats as `features`.

The cause is that the enum names changed underneath the report. The related reports in the same namespace are moving to `CarriagewaySide.Left`/`Right` and to codes like `CenterSingleLeftPlatform` and `LeftBorderSingleLeftShoulder`. So `main`, `features` and `ExtensionPoint` probably no longer exist on `CarriagewaySide` and `TemplateCode`. The unused imports (`Bentley.topoGRAPH.Interfaces`, `TortaTix.Interfaces`, `Bentley.topoGRAPH.Support.TopoGRAPH`, `Bentley.topoGRAPH.Globalization.Applications`) may also fail to resolve or just be stale. Either way, I drop them, since nothing here needs them.

For the template codes the mapping is direct. `features` marks "no code", so it becomes `TemplateCode.None`. The extension point becomes `TemplateCode.Point`. For the carriageway side, the vertical-alignment report maps `main` to `Left`, because it explicitly pairs a left and a right elevation. Here the stake report asks for a single grade with no side attached, so I use `CarriagewaySide.None`. I still need to confirm that `GetGrade` treats `None` as the primary grade line and does not return null. If it returned null, every elevation and cut/fill cell would silently go empty. If it does, `Left` is the fallback that matches the other report.

The default-code check is the subtle edge case. The filter on `leftData.code != TemplateCode.None` only works if a freshly constructed `CPPlatformdata` really starts with `None`. Otherwise every untouched entry would slip into the lists. I want to confirm that `None` is the enum's zero value, or that the class initialises `code` explicitly, before I rewrite the comment to say so. I also update the method summary so it names `None` rather than `features`. Points whose code matches none of the branches still drop out, as before. The platform-branch codes between the shown ones likely need the same renaming, so they need a look too. So do the other reports in the namespace that are not yet migrated.

A test should build a profile with points coded `None`, `Point`, and a couple of left and right platform codes. It should assert that `None` points are absent, that `Point` lands only in the left list, and that no entry with code `None` is added to either list. A second test should give a stake a known grade and terrain `Z`. It should check that the design elevation and cut/fill columns are filled, and stay empty when the grade is missing or positive infinity.